Asking InfGetTable for a table with {"orientation":"Horizontal"}, for example the LSE:LTX OFFICERS table, does not return one row per field with the field name first and its values beside it. The values are misplaced. Horizontal output should mirror the correct vertical layout so sheets can use either orientation.

In the horizontal branch of getResultDetailsArray, the key goes into arrayResult[i, 0], but every value is written to arrayResult[i + 1, l], where l is j when there is a header and j + 1 when there is not. So each key's values land in the next row, and with a header the first value sits in column 0, which is where that row's header goes. For the last key, i + 1 is past the end. The catch then writes "#N/A" to the same index, so that write probably throws as well. The column offset is also inverted: with a header, the values need to start at column 1, after it.

The fix is to keep the values in row i and to use l = withHeader ? j + 1 : j. I'm changing all the assignments, including the one in the catch, so they stay consistent. I'm not touching the vertical branch or the known issue where size comes from the first list. I'll update the doc comment so it says the key comes first in its row or column. The test should keep the vertical assertion for OFFICERS and add a horizontal one that expects two rows, one for Title and one for Name, each with the three officers beside the header.